The scanner address can come from the QUARORO_NETWORK_SCANNER environment variable or from the part of a user id after "@". It may be a host name or host:port, but the code calls it "ip". That misleads readers and users into thinking only a bare IP address works. The naming should match what is actually accepted.

Today the claim path reads the address from QUARORO_NETWORK_SCANNER, falling back to "192.168.253.1". If the user id contains "@", everything after it replaces that address. The result goes into a local called ip and then into ScannerHttp's constructor parameter, also called ip. The constructor puts the string unchanged between "https://" and "/SCI/7.0/sci.esp", so a name or a name with a port already works. Its own comment says so, and so does the comment at the claim site. The mismatch is purely in naming, so I am renaming rather than adding parsing or validation the code doesn't need.

I am renaming the local to host and the constructor parameter to host, and updating the constructor comment to match. Nothing else changes. The device still receives the full user id, and the backend clearing after a failed claim stays as it is. A test should pin down the URL ScannerHttp builds for an id like "user@scanner01:8443" and for the default address when there is no "@".